Each business class ensures its Dalvatix book the same way by hand: it checks whether the book exists, then creates it or adds the fields it lacks. For the invoice control book in this file, this should be one consistent step shared by every book.

Today CreateInvoiceControlTable builds a CLS_DalvatixBook for eFact_InvoiceControl, with NoControl, FolioSeries, FolioNumber as a number, UUID and Estatus. It then calls Exists() and branches to CheckFields or Create, passing MOD_Funciones.AssemblyName. The same branch is copied into the QR, comprobante, addenda and template classes, while the certificate and tipo comprobante classes branch through CheckIfBookExists, CheckFields and CreateBook. Because each copy is written separately, they can drift apart, and none of them records that the book was already handled for this process. I am adding a Friend Verify on the book that hands its structure to CLS_Book.VerifyBookStruct and then marks the book verified.

Here I only need to build the book and call Verify on it. There is no longer any reason to keep a local variable. What still needs a look is whether VerifyBookStruct truly creates a missing book and adds missing fields with the same result as the old branch. A test should check two things: running it on an empty database creates the table, and running it on a book without Estatus adds that field.